Doc comments in the Betrieb code still cite ticket and requirement IDs such as "ABC.170, Anforderung 1". Readers outside that tracker cannot follow them, and they date quickly. The comments should explain the behaviour on their own, with those references gone.

The doc comment on UebersichtHinweis cites "ABC.170, Anforderung 1" and mentions "ABC.170" a second time where it explains that Layout feeds the layout image in the hint popup. Neither citation adds anything the sentence does not already say. The text itself is sound: a hint is either a task (red dot) or an info (red dot without action tile) in the Hinweise section, and Layout supplies the popup image. So I keep that wording and drop only the parenthetical references. I leave the record's parameters and EinrichtungsSchritt alone. Only comment text changes, so behaviour stays the same and no test applies.

The same cleanup touches other files. TestdruckErgebnis loses its ABC.179 note, and PruefAnsichtDienst loses the #120, #235, #251, #391 and BACKLOG markers. The reference to BRARITO.TechStack §3.5a.18 stays, because it points to a design document and not a ticket. The remaining files probably still need a pass to catch any stray ABC.* or issue numbers.